When a level is started from the Start Menu, the saved movement trail setting is not applied to the player's trail. Changing the trail slider in the in-game Graphics menu does not affect that level either. The trail should follow the saved setting from the first frame, react to the slider, and the new value should be saved.

When a level loads, onSTART_GENERIC_INITIALISATIONS only caches mPlayerMovementTrailRenderer. Nothing pushes STGS.MovementTrail into it. The menu is kept across the load, and its slider callbacks were wired by NGUI.ASSIGN_CONTROL_CALLBACK_OBJECTS back when the menu first came up. At that point there was probably no /_LEVEL, or a different one, so the trail slider reports to nothing useful. There is a second cause. That method collects sliders with GetComponentsInChildren<UISlider>() without includeInactive, so sliders on a hidden panel such as Graphics are skipped entirely.

My fix is to rewire the callbacks from the level's init and then call ON_MOVEMENT_TRAIL_SLIDER_CHANGE with the stored value. That reuses the existing handler, so I avoid duplicating the value-to-time mapping. I also need to pass true to GetComponentsInChildren so inactive sliders get wired too. The test should do the following. Save MovementTrail=0.6 and click Play from the Start Menu, then check the trail time; the handler appears to double the value, giving 1.2. Next, set the slider to 0.3 and check the trail time is 0.6. Finally, leave the menu and confirm Settings.ini holds the new value.